The data-access class for studies is harder to read than it should be. Almost every method (Update, Add, both Delete overloads, GetLastIdentity, Find, Select, Where) declares a throwaway result variable, assigns it in the try or catch, and only returns it after the lock closes. getCardsByStudy names its list of linked card ids "list2". Similar vague names and a misspelled web-service name appear elsewhere. I want these methods to say plainly what they return, with names that describe their contents. Every return value, including the failure values, must stay exactly as it is today.

Right now most Study CRUD methods follow the same pattern. It declares a local such as `bool result`, `int result` or `IQueryable<Study> result`, takes `dbLock`, sets the local inside a try, overwrites it in a bare catch, and returns it once the lock block ends. The values themselves are clear. Update and both Delete overloads pass the affected row count through Convert.ToBoolean, so zero rows or any exception gives false. Add returns the insert count, or 0 when the insert throws. GetLastIdentity returns the highest Id, 0 for an empty table and -1 on an error. Find returns FirstOrDefault. Select and Where return the queryable, or null if building it throws. The local variable adds nothing except distance between where a value is decided and where it leaves the method.

My plan is to return directly from inside the try and the catch, and to drop the locals and the trailing returns. I want to be sure this is purely cosmetic. Returning from inside a `lock` is fine in C#: the lock expands to a try/finally around Monitor.Enter and Monitor.Exit, so the lock is still released on every path. Returning from a try and from its catch is legal, and every path still produces a value, so the compiler is satisfied without the extra variable. GetLastIdentity takes no lock today and Find has no try, and neither gains one. I am not changing what is guarded. The existing comments, such as the one on Select about deferred execution escaping the try, should stay beside the statements they describe.

I considered a shared helper that wraps "lock, try, return a default on exception" and takes a delegate. It would remove more repetition. But it would change how these methods read, add an allocation per call, and blur which methods lock and which do not (GetLastIdentity and Find differ). Direct returns keep each method's behaviour visible in place, and that is the point of this cleanup.

In getCardsByStudy, `list2` holds the Card_Id values linked to the study through Study_Card, so I will name it `cardIds`. The loop body and its comment about null entries for missing card rows stay untouched. The same spirit applies in the card data-access class. In getCardsByTag, `qq` and `w` become `cards` and `tagCards`. In getCardsOfThisPack, the one-use `qq` can be inlined into a single `db.Table<Card>().Where(...)` expression.

The activities call `ayncWebService.getPacksByBasketIdAsync`, which is a misspelling. Correcting the call sites to `asyncWebService` only compiles if the type or member itself is renamed to match. I need to rename it where it is declared and search the whole project for every remaining `ayncWebService` reference. Missing one breaks the build, so a full build is the check.

Since nothing is meant to change behaviour, tests should pin the existing contract. They should show that Update and Delete return false when no row matches and true when one does. Add should return 1 on success. GetLastIdentity should return the highest Id whatever the insertion order, and 0 on an empty table. Find should return null for an unknown id. getCardsByStudy should return the cards linked to a study. A concurrency test that runs Add and Delete from several threads would confirm the lock is still released when those methods return from inside it.